The parameter name `queryied` in `MakeHtmlBold` is misspelled. It makes the helper harder to read and search for. The parameter should carry the plain name `query`. The method's behaviour and its callers should stay exactly as they are.

`MakeHtmlBold` takes the original text and a second parameter spelled `queryied`. It lowercases that parameter into `querySub` and finds its first index in the lowercased original. If there is a match, it takes `queryied.Length` as the cut length and splices in bold tags. The misspelling is only a naming problem, and it sits next to well-named locals like `querySub` and `indexOfQuery`, which makes it stand out. I am renaming the parameter to `query` and updating its two uses, the `ToLower` call and the length read. I am not restructuring anything else.

The method is private static, and C# callers that pass arguments by position are unaffected by a parameter name, so renaming the parameter leaves those callers compiling as before. Any call that uses a named argument would still need a look, though I expect none. Behaviour stays identical, including the existing assumption, noted in the comments, that `ToLower` does not change string lengths. Current tests that check bolding at index 0 and at a later index should still pass unchanged.